When cash increases on a screen that has no GameController, such as a menu, the HUD still tries to play the reward effect. That effect needs the controller's position, so this can fail. Separately, a cash, coin or gear count-up that is cut short can carry stale progress into the next one. Gains should still count up and flicker on every screen. The effect should only play where it can be placed, and every new count-up should start from the beginning.

In the cash balance handler, HUDScript records the final amount and the cost, and triggers the "ShowFlicking" animation. When obj.Amount >= 0 it also calls RunCashAddAnim. According to the comment that is about to be written, the effect takes its position from GameController.instance, which is probably null outside gameplay scenes. I will keep the gain check and also require GameController.instance to be truthy, as the reset path already does. I am not adding a fallback position, because it is not clear where the effect should appear on those screens. The count-down and flicker still run in both cases.

The reset path clears canLerpGear, canLerpCash and canLerpCoins, but it leaves cashlerp, coinlerp and gearlerp at whatever value they had. If a lerp is interrupted, the next one starts partway through, so I will set all three to 0f there as well. A test should cover two cases. First, a positive cash change with no GameController should flicker without calling RunCashAddAnim. Second, after the reset path runs, all lerp values should read zero.